When extraction times out, the error users see says the process "hung and could not be terminated", even when it was killed without trouble. Separately, the window-chrome helper leaves the system menu on the window. Both should behave as intended.

In the timeout branch, the timeout exception is thrown inside the same try block that calls process.Kill(). The catch (Exception ex) then catches our own timeout exception and rethrows it as "Extraction process hung and could not be terminated". A successful kill is therefore always reported as a failed one. The fix is to keep only Kill() inside the try and throw the "timed out after … minutes" message after the try/catch. That way the catch handles only real Kill failures. Filtering the catch by exception type would also work, but moving the throw is simpler and clearer.

In the style helper, the second SetWindowLong starts again from currentStyle and masks out only 0xC00000. This overwrites the earlier call, so WS_SYSMENU comes back. I'll clear both bits in one combined mask. Tests should check that the timeout path gives the timed-out message when Kill succeeds, and that the final style has both bits cleared.